The stack budget resolver hardcodes the material budget as 3.20 inline, while displacement, refraction, particle and temporal budgets each use a named value. Give the material budget a named value as well, so it can be tuned or referenced in one place and cannot silently drift from the others or from tests.

In HeroFxBeatStackBudgetResolver, each channel scale except temporal is priorityScale times BudgetScale(total, budget, family, protected families…). Displacement uses DisplacementBudget, refraction uses RefractionBudget, particles use ParticleBudget and temporal uses TemporalBudget. Material is the odd one out: it passes the literal 3.20, with Spark and Energy as the protected families. The comment above it repeats that number along with a 0.82 floor. The cause is just an unnamed magic number, which makes tuning error-prone and keeps other code or tests from referring to it.

I'll introduce a MaterialBudget value next to the other budgets, holding exactly 3.20 so behaviour doesn't change, and pass it in place of the literal. I'm not making it configurable, because the sibling budgets aren't either. The comment still states 3.20, so I should keep it in sync with the named value or reword it to point at MaterialBudget. A test should pin down that materialScale is unchanged for totals below, at and above 3.20, and that the Spark and Energy protection still holds.